The scripted command reader in the player has three problems. A line with a missing or non-numeric argument, such as "tap 10" or "wait abc", throws out of the line handler and can kill the script run instead of just reporting the bad line. After "quit" or an earlier quit request, the reader's continue/stop answer is not consistent. And "tap" and "tapworld" each build their press/release sequence separately, and they differ in when the pointer position is worked out. I want bad arguments reported with the offending line, reading to stop cleanly after quit, and one shared tap behaviour.

Right now the line handler splits the line into words and goes straight into a switch. Number calls float.Parse on words[index], so a missing argument throws IndexOutOfRangeException and a non-numeric one throws FormatException, and nothing catches either. The "quit" case sets QuitRead, calls Application.Quit and returns false from inside the switch. Every other path falls through to return !StandInRuntime.QuitRequested. "tap" builds a Vector2 at once and hands it to Tap. "tapworld" copies the same two enqueued actions but calls Camera.main.WorldToScreenPoint inside the first one, so the projection happens when the press is applied and not when the line is parsed.

I'll move the switch into its own Run method and wrap the call in a try/catch. The catch takes only FormatException and IndexOutOfRangeException and prints "bad arguments:" followed by the trimmed line. Keeping the filter that narrow means real failures elsewhere still surface; a blanket catch would hide them. With the switch out of the method, "quit" can no longer return early, so it just breaks. The single return at the end becomes !QuitRead && !StandInRuntime.QuitRequested. That still stops after quit and also stops whenever QuitRead is already set.

For tapping, Tap will take a Func<Vector2> and evaluate it inside the first enqueued action. "tap" passes a closure over a fixed vector, and "tapworld" passes the camera projection, so both share one path. Deferring matters because earlier queued input or waits can move the camera before the press happens. The "point" and "key" cases stay as they are. Tests should check four things. "tap 10" and "wait x" print the bad-arguments message and reading continues. "quit" returns false. Repeated "tap" lines still press and then release. And "tapworld" uses the camera pose at the moment the press is applied.